When a field group is switched to active mode, an input on one field of the group should reach every field in the group. Today only the field that receives the input changes, so grouped fields drift apart. The active grouping should behave as a real group, and switching grouping off should end that behaviour.

In the Select Case on FeldGruppierungModus, switching to Aktiv sets glb_GroupEditMode to False, stores the Feldnummer in glb_GroupEditNR, disables GroupedTimerEdit and calls GroupEdit_Aktiv_zeigen. That records which field leads the group, but no global state tells the input handlers that the group is active rather than being edited. Those handlers therefore cannot tell when to spread a value to the other members. I am adding a separate global, glb_GroupActiveMode, instead of reusing glb_GroupEditMode. Edit mode is clearly a different state, with its own timer, and folding the two together would probably break editing of the group.

The flag is set to True in the Aktiv case and reset to False in the Aus case, so turning grouping off stops the propagation. Other modes, if the Select Case has any, still need a look to decide whether they should clear it. The flag has to be declared elsewhere, and the input path has to check it and call SetGroupListValues. That path needs care so that writing to the other members does not fire the propagation again recursively. A test should check that in Aktiv mode one input sets every group member, and that after switching to Aus an input changes only its own field.